Pressing for help on some controls throws a NullReferenceException when the focused control's parent has no Tag set. A named control without a Tag also gets no help page, even when its parent editor has one. Help lookup should fall back to the parent gracefully instead of crashing.

The help path comes from the active control. If the control has a non-empty Name, the code takes `System.Convert.ToString(this.ActiveControl.Tag).Trim()`. When that Tag is null, this yields an empty string, so `strJALVOTIX_HLP_PATH` stays empty and the parent is never consulted. When the Name is empty, the code calls `this.ActiveControl.Parent.Tag.ToString()`, which throws if the parent's Tag is null. That is the crash.

I will treat a named control with a null Tag the same as a nameless one, so it also falls back to the parent's Tag. I will read the parent's Tag through `System.Convert.ToString`, which returns an empty string for null, matching how the path is already read on the next line. That keeps the existing `!= ""` checks working. A named control whose Tag is a non-null empty string still does not fall back. A null `Parent` is also not covered, and probably needs a look. Tests should pin three cases. A named control with a null Tag picks up the parent's tag. A nameless control whose parent has a null Tag leaves the path empty without throwing. A named control with a real Tag still uses its own.